The EMat forms and reports carry a lot of `using` directives for KMPRuntime namespaces they never use, such as DB, Debug, Export, PXF, Job and EventLogging. This clutter hides real dependencies and slows down refactoring. I want each file to import only what it actually needs, with no change in behaviour.

This file, in the EMat.iBrows_295_315 namespace, imports many KMPRuntime namespaces: WinUI, DB, ConnFactories, Debug, Export, PXF, Job, Conv, LoggingService, Properties, EventLogging and EventLogging.Properties. As far as I can tell, only Lang, UI, Flow and Report are used, along with the System namespaces and its own namespace. The rest looks like boilerplate copied from another form. I'll drop the unused ones so the real dependencies are visible. The same cleanup runs across many other iBrows, iExport and iImport files, mostly removing KMPRuntime.DB.

I'm deleting these imports outright rather than suppressing the warnings. That keeps each file honest about what it touches. The risk is a type or extension method that resolves only through one of the removed namespaces, so I need to check that the file still compiles. I also need to watch for an ambiguity appearing or disappearing if the same name exists in two namespaces. There is no runtime behaviour to test. A clean build of the whole solution is the check that matters.